The second parameter of the reviewer-coaching parse result's Failure factory is called isHelpRequest, yet callers pass true for ordinary errors such as a missing or invalid option value. The name should say what it controls, which is whether usage text is displayed. That way call sites read correctly and nobody mistakes a bad GUID for a help request.

Right now ReviewerCoachingCommandParseResult.Failure takes a message and a bool isHelpRequest, and passes that bool straight into the record's ShowUsage slot. In ReviewerCoachingCommandParser nearly every failure passes true: no command, missing subcommand, unsupported subcommand, a missing --workspace-id value, a non-GUID workspace id. Only a non-matching first word passes false, so the caller can try another parser. Just one of these paths is a real help request, the top-level -h/--help one that passes a null message. The parameter describes the intent badly, while the record's own property is already named ShowUsage.

I'll rename the parameter to showUsage and change the XML param doc to match. Every named-argument call site in the parser has to move as well, since `isHelpRequest:` will no longer compile. The parser's class summary and the "reported without help" comment get reworded to talk about usage. I'm not changing behaviour or adding a separate help flag. It's purely a rename, so existing tests on ShowUsage should still pass unchanged. Any tests or other callers that use the old named argument probably need updating too.